Aborting the assay teach-in can hang the application or fail with a null reference. The worker may be blocked pushing a progress update to the form while the abort path waits for it, and it later uses a GUI reference that has been cleared. Aborting should end the teach-in cleanly without freezing the form.

Today UpdateProgressDlg checks _gui.InvokeRequired and calls _gui.Invoke, which blocks the worker until the form's thread runs the update. The comment I am updating will say Abort joins the worker, maybe on the form's thread. If that happens, the form's thread waits on the worker while the worker waits on the form's thread, and we deadlock. There is also a race. DeInit clears _gui, so a delegate that reads the field again when it runs can hit null. Separately, the ThreadAbortException catch only logs. Because the abort is never reset, the exception is re-raised at the end of the catch block.

My fix is to capture _gui in a local and use BeginInvoke, with the delegate calling gui.UpdateProgressDlg on that captured instance. The worker posts and never waits, so the join can finish. I also call Thread.ResetAbort in the abort catch so the worker exits quietly. Blocking with a timeout would just make the hang shorter, so posting is better. The catch is that BeginInvoke throws if the form's handle is gone, which still needs a look. A test should abort while progress updates are flowing, with the join done on the form's thread, and check that it neither hangs nor throws.